The settings page calls methods whose names say nothing about what they do. ReaderInitializer.jm, the QR scanner picker's aod and aoe, and SupportDialog.ant are all opaque. Anyone reading or changing the QR scanner pick, the reader restart or the support dialog has to open each definition to find out what is happening. These members should get descriptive names. Behaviour must not change.

Right now the settings view does three things. It shows the QrScannerPickerDialog and stores the result when aod() is non-null, with the path read from aoe(). It restarts the readers through ReaderInitializer.jm(true, null, null, null). It opens support details through supportDialog.ant(). The names give no hint of intent. Even the comment above the scanner check has to say "when aod() returns non-null." I'm renaming them to GetPickedScanner, GetPickedScannerPath, InitializeAsync and ShowSupportDetails. The Async suffix fits because jm returns a Task and is awaited.

This is a pure rename, so signatures, arguments and bodies stay exactly the same. Every call site has to move with it. That covers the settings view, the startup code that calls jm(false, ...), and the XML doc comments on ReaderInitializer.Communicator and on the picker class, which name the old members. The inline comment in the settings view needs the same update. I still need to search the project for any other callers, including reflection or XAML bindings that might use these names as strings.

No new test is needed beyond a clean build. The existing behaviour should hold. A cancelled pick leaves qrScannerPath alone. A failed restart still takes the error path.